Many dialog and menu source files in the UI project have piled up using directives that nothing in the file references. They clutter the headers, hide each file's real dependencies, and create needless coupling to other assemblies. I want the unused imports removed with behaviour left exactly as it is.

This dialog file in SolriFen.TablesDialogsComponents.Dialogs imports a long run of namespaces: the MTPoco, MTStd, MTDisCntrl and MTCore subnamespaces of AC_MiddleTierPublic, AC_StringTableFrontPanel, TablesDlgCntrl, and two string-table namespaces. I believe none of them is referenced here. I'll keep System.Windows.Forms, NationalInstruments.UI, AC_MiddleTierPublic, the static MTEnum import and the Dialogs namespace, because the code probably uses them. Deleting directives is safer than fully qualifying names or adding aliases, and it is what the IDE's unused-using analysis points toward anyway. The same cleanup goes across the other dialog and menu files.

The risks are extension methods and type names that resolve quietly through an import. If one of those disappears, the file can fail to compile, or a call can quietly bind to a different extension method or type and change behaviour. The check is a clean build of the whole solution with no new errors or warnings, then a spot check that the affected dialogs still open.